The alliance upgrade panel no longer builds: its click handlers still use the old `Audio` helper and the old alliance member title enum. The donate and detail buttons should compile again and keep their behaviour. They should still play the normal UI click sound, and only vice leaders and above should be able to start an upgrade.

Right now `OnDonateClick` and `OnDetailClick` call `Audio.PlayEffect` with `Ui_Default_NormalSound`. `OnDonateClick` then blocks anyone whose title is below `AllianceMemberTitle.MemberTitleVice`, showing the "no Alliance Permission" float tip. The short `Audio` name probably no longer resolves to the sound helper, since other UI code is also being moved to `Foundation.Sound.Audio.AudioUtil`. The title the player data returns is now probably typed as `AllianceTitleType`, so comparing it with the old enum breaks.

I'll call `Foundation.Sound.Audio.AudioUtil.PlayEffect` by its qualified name instead of adding a using directive, because a using could still clash with the `Audio` name. For the permission check I'll compare against `AllianceTitleType.TitleTypeMinister`, which I take to be the vice-leader rank. The recommend-button check in another alliance view is moving to the same value, so both gates stay consistent. The check depends on the enum's numeric order, so I still need to confirm that `TitleTypeMinister` sits where vice leader did, and that higher titles sort above it.

A test should pin down three things:
- A member below minister gets the float tip and no upgrade starts.
- A minister or higher gets past the check.
- Both handlers still play the click sound.